The exchmsg message classes do not build. Their IExtensible.GetExtensionObject implementations try to instantiate the protobuf-net extension type directly, and the library we use does not allow that. Every message type should compile and still keep unknown fields across serialization.

In this file, both the AllProperties helper and the explicit pb::IExtensible.GetExtensionObject lazily fill _AllPropertiesExtensionObject. They do it with `new pb::Extension()`, which the compiler rejects; in the protobuf-net version we reference, `Extension` is probably not a constructible class. The concrete IExtension that ships with the library is BufferExtension, and it keeps unknown field data in a byte buffer. So I'll create a pb::BufferExtension when createIfMissing is true and keep the rest as it is. The `??` caching stays, and so does returning null when createIfMissing is false.

I could move these files over to the newer `Extensible.GetExtensionObject(ref field, createIfMissing)` helper that other generated classes use. That would churn more lines for no gain, so I'll only swap the type here. I'll tidy the odd `pb :: Extension ()` spacing at the same time. The same swap is needed in the sibling exchmsg files. I also need to check that nested types, which implement IExtensible, define their own GetExtensionObject, and that one file passes its field by `ref`. A test should round-trip a message containing an unknown tag and check that the tag survives.